Non-max suppression keeps any box whose confidence is exactly zero. Such a box skips both the overlap check and the confidence threshold, so detections the model gives no confidence at all still reach callers. Zero-confidence boxes should be dropped like any other low-confidence box.

Right now the loop over orderedResult wraps all of its work in a check that Confidence is not 0.0F. An entry with exactly zero confidence is never compared against later entries for overlap, and it is never tested against confidenceThresh. It just survives. The comment calls this out as if it were intended, but a zero score is the weakest possible detection. Unless confidenceThresh is zero or below, it should fail the threshold. I don't see a reason for special-casing it, so I'll remove the guard and let every entry go through the same IoU-then-threshold logic.

I'm not adding an extra "drop zeros" rule, because the existing threshold already handles that case. Removing the guard keeps the behaviour consistent. One side effect: a zero-confidence box can now also be removed by the overlap check, since an IoU at or above iouThresh removes the entry at i, the same as for any other box. For a test, I want a zero-confidence box and a 0.9 box at separate positions. The result should contain only 0.9, which pins down that zero is dropped and the other box is kept.